The buff and reward panels are hard to read and maintain. The close handler in BuffPanel is misspelled. The painless-delivery buff is looked up by a bare index 2 in several places. Reward amounts reuse unrelated names like minSR, get, o and dia. I want these cleaned up so the code says what it means, with no change in gameplay or payouts.

In BuffPanel, the close button is wired to OnClickClonse, a typo for close. That method discards the offer through buff.ClearBuff(). The painless-delivery case fetches its buff with GetBuff(2). BuffManger does the same lookup, and its DurationShow compares index == 2 to choose the "场馆加速中" message. The magic number is scattered, so a reordering of buff ids would break these places silently. The enum MySys.BuffType.Baoxiaosu is meant to name that slot. I'm replacing the literal with a cast of it in each spot. This assumes the enum value equals 2, which I still need to check, because otherwise buff lookup and the message choice change. Buffs 1 and 3 still use literals here, so I'm only touching the painless-delivery ones for now.

Inside the ad callback, the five-minute payout is named minSR, which also names the base value that Init multiplies by three for its display value. I'm renaming it to reward. The same kind of rename runs through LuckPanel, MidwiferyWinPanel, OfflinePanel and BuffManger's item variables. All of these are pure renames with identical arithmetic. The method rename only needs the AddListener call updated. I should still search for any other reference to OnClickClonse, such as inspector bindings. A test should pin down that GetBuff for painless delivery returns the same buff as before, and that the payout amounts are unchanged.